The statistical helpers that TINV, TREND, TTEST and their neighbours call still carry one- and two-letter names. Examples are InverseNormal.a, Distributions.ae, ac, ad and ag, and on the MathHelper side al, t, v and aq. A reader of TTestFunction can't tell that one call gives paired differences and another gives a regularized incomplete beta without opening each helper. The call sites should read for what they do: the inverse normal, reading a range into a number grid, paired differences, accumulating moments, the regularized beta. Behaviour, arguments and error handling must stay exactly as they are.

Today TInvFunction falls back to InverseNormal.a in two places. One is when degreesOfFreedom exceeds 1E+20, with halfProbability. The other is inside the y > 0.05 + coefA branch, with 0.5 * tailProbability. TrendFunction fills its y, x and inputXHat grids through Distributions.ae with strict set to false. TTestFunction uses Distributions.ac for the paired case (type == 1.0). It uses Distributions.ag to accumulate each sample into a RangeMetrics, then Distributions.ad to turn the absolute t statistic into a probability. Every call except the two ag ones follows the same pattern: copy context.jz into a local CalcError, pass it by ref and write it back; all but the first TInv call then check it.

The trouble is only the names. The helpers' doc comments already say what they do. ae reads numbers into a grid, ag accumulates count, mean, squared deviations and sum Welford-style, and ac returns the pairwise differences first - second. ad is the regularized incomplete beta, and a test pins it at I_0.4(2, 3) = 0.5248. So I'm renaming them to NormInv, ReadNumbers, PairedDifferences, Accumulate and RegularizedBeta. The MathHelper helpers get names of the same kind, for example BetaCdf, InverseBetaCdf, StandardBetaCdf, BetaDensity, LogBeta and GammaValue.

One alternative would be to leave the short names and add readable wrappers beside them. I'd rather rename in place. Wrappers would double the surface and keep the cryptic names callable. A pure rename keeps every signature, argument order and ref-error flow identical, so the risk stays mechanical. For the same reason, in this file I'm touching only the call sites. The context.jz copy-in and copy-out stays, and so do the checks on it, the Math.Abs on tStatistic and the degrees / (degrees + t²) argument. The RangeMetrics letter properties a to e go away in favour of Mean, SquaredDeviations and Sum, with Count and IsEnabled used directly. This file already initialises metrics through Count, IsEnabled and Step, so nothing here needs to change for that.

Every other caller has to move in the same step, or the build breaks. That includes the other distribution functions that call InverseNormal.a, the LOGEST-style caller of ae with strict set to true, and the beta and F helpers that call MathHelper. The existing tests that call ad, al, ah and ar directly need the new names too. I still need to search the project for any remaining uses of the old names, including any member access to the RangeMetrics letters, before calling it complete.

No new behaviour means no new tests. The existing assertions are what matter. RegularizedBeta(2, 3, 0.4) has to equal 0.5248 and give CalcError.Num for x = 1.5. BetaCdf and InverseBetaCdf have to round-trip at 4 over [0, 10], and GammaValue(5) has to equal 24. Those still passing under the new names, along with the TTEST, TINV and TREND function tests, pins that only the names changed.